Two helicopter bugs. Pulling the collective below zero still produces forward/upward acceleration, as if the lever were raised, because the sign is lost. Also, when the helicopter is hit, collision events sometimes never reach the breakable child parts. That happens whenever a contact on the root body is listed before theirs. Negative collective should accelerate the other way, and every qualifying child contact should get its event.

Right now `acceleration` is `directCollective * directCollective`. A collective angle of -30 gives `directCollective` of -2, and squaring that yields +4, the same as +30. I want to keep the quadratic response curve but preserve the sign. Multiplying `directCollective` by `Mathf.Abs(directCollective)` does that: the magnitude stays identical and -30 now gives -4. I'll update the comment to say so. The start check on `angle > 0` and the tiny-`steer` guard stay as they are. The other reading of the fix, flipping the sign only when `angle` is negative, gives the same result but takes more code.

In `OnCollisionEnter`, the loop over `collision.contacts` does a `break` as soon as a contact's collider is the root `gameObject`. That throws away any later contacts on `Disassemble` children. The intent was only to skip the root's own contacts, so this should be a `continue`. A test should cover two things. First, negative collective yields negative acceleration with the same magnitude as the positive case. Second, a collision whose first contact is on the root still forwards to a child whose `collisionThreshold` is finite.